The order-loading and call-list code in the billing screen is cluttered with explicit casts that do nothing. Lists are cast to IEnumerable before being passed to methods, arrays are cast before LINQ calls, return values are cast to their own interface, and the grid view is cast to BaseView before a refresh. This makes already dense LINQ lines hard to read and review. I want these redundant conversions gone here and in the related billing and microbiology forms, with no change at all in which orders, results or call rules are loaded, matched or shown.

In the order loader, ordersIdsList is a List<int>, yet every call to GetOrderResults, GetMicroResult and GetResult passes it as (IEnumerable<int>)ordersIdsList. The per-order filters end in ToList, and the result is then cast to IEnumerable of the DTO type before being assigned to MicrobiologyResults or Results. The method finally returns (IEnumerable<OrderDTO>)ordersModel. In the call-list handler, array is an int[], and each use of it is wrapped as ((IEnumerable<int>)array) before Except or Any. this.selectedOrderIds is also cast to IEnumerable<int> as the argument to Except. RefreshGridView casts the result of mainGridLoader.GetGridView() to BaseView just to call RefreshData. All of these are implicit reference conversions, so the casts only add noise.

The fix is to drop each cast and let the compiler pick the conversion. I am not rewriting the LINQ chains as query syntax or changing the explicit generic arguments such as Where<OrderResultDTO> or ToList<int>. Those are verbose, but removing them is a separate kind of change, and keeping this pass to casts alone makes it easy to confirm that nothing else moved. The comments about batching, the ToList snapshots and the empty-list handling stay as they are, because the logic they describe does not change.

The one real risk with removing an upcast is binding. If GetOrderResults, GetMicroResult or GetResult has an overload that takes List<int> or int[] as well as IEnumerable<int>, passing the list directly would now call a different overload. I still need to check those service interfaces. The same goes for RefreshData. If the type GetGridView returns declares its own RefreshData with new instead of override, calling it without the BaseView cast would run a different method. For int[] and the set behind selectedOrderIds, Except and Any are only available as extension methods, so they bind the same way with or without the cast. In the Except argument I plan to write selectedOrderIds without the this. prefix. I need to confirm that no local or parameter with that name shadows the field in that handler; if one does, I keep the prefix.

Assigning the ToList result directly to MicrobiologyResults and Results still stores a List, so the later Where over Results still works on a fixed snapshot. The ToList inside the foreach still protects against CallRules being changed on the same objects during the loop. When the call list comes back empty, the removal still runs first, then the grid refreshes and the handler returns, so an empty list still clears the selection.

The related files need the same treatment. The invoice form has IList casts on invoices and on the charges list, and a cast on charges before Where. The ratio formula code casts to LISEntity before reading Test.Id. The microbiology details form casts to BaseView, BaseEdit and RepositoryItemButtonEdit, and writes (object)x != null checks. For the (object) null checks, I need to make sure lookUpEdit and clearButton have no overloaded == operator, or the comparison would change meaning. For the Buttons access, editor must already be typed as something that exposes Buttons.

Since this is a refactor, tests should pin down the current behaviour. For a batch of order ids, each OrderDTO should get only its own microbiology rows and results. CallRules and CallRuleNameFormatted should be set only for rows that appear in the call list. An empty call list should remove every selected id and refresh the grid. A call list with new ids should produce the same added and removed sets as before.